The TIA channel configuration form no longer builds against the current S7AClassLibrary and logger. Log entry types, the device port properties, the connection-type enum and the symbol-source enum values have all been renamed or moved, and the message-queue request types now live under Userinterface. The form should compile and behave as before. Ports should be shown, validated and refreshed as numbers. Each symbol source should still drive the same enable and disable rules and the same difference indicator. Errors should still reach the log viewer. Until then the configuration UI cannot be built or shipped.

Today the form logs every caught exception with LOG_ENTRY_TYPES.LET_ERROR. It fills and validates the port cells through string properties, PrimaryPort and BackupPort. It names the connection-type enum as a nested type of CS7AChannel_TIA. It switches on ESymbolSourceTCPNum_t values called S7NETPLUS, INTERNAL and USERDEFINED. Its imports pull in the CS7ADrvThreadMsgQueueRequests namespace and UnifiedAutomation.UaServer. None of those names match the library any more, so this is a rename-and-retarget job rather than a behaviour change. The sibling forms for SIMO devices and the common channel form need the same treatment, so I want all of them to line up.

For logging, the error member is now plainly ERROR. I replace every LET_ERROR call and keep the message text, the exception argument and the trailing false untouched. The request types are now a nested class inside Userinterface, so the old namespace import becomes a using static on Userinterface.CS7ADrvThreadMsgQueueRequests. The UaServer import appears unneeded here, so it goes. Whether other code in this form still uses anything from it needs a look before I drop it.

The ports are the part with real semantics. The device now exposes PrimaryPortNum and BackupPortNum as int. So the grid fill code, the property-changed handler and the cell validation all move to those properties. The GetPropertyName and ValidatePropertyValue calls take int as their type argument. The property-changed matching compares against the name that GetPropertyName returns, so the lambda must point at the new property, or port updates would silently stop refreshing the grid. I keep passing Convert.ToString(e.NewValue) into the validator because that is how the cell value arrives. I still need to confirm that ValidatePropertyValue<int> accepts and parses a string argument. The comment above it still says ports are validated as strings, and it may need rewording. A cleared cell turns into an empty string, and the validator has to reject that rather than throw.

For the connection type, EConnTypeTCPNum_t now sits directly in S7AClassLibrary. So the TryGetValue out variable, the validation call and the property-name lookup all refer to S7AClassLibrary.EConnTypeTCPNum_t. ConnTypeName2EnumDictionary itself still hangs off CS7AChannel_TIA.

The symbol-source renames need care, because a wrong mapping would compile but invert the UI rules. S7NETPLUS becomes PLC_Online, INTERNAL becomes S7A_ConfigFile, and USERDEFINED becomes TIA_ProjectFile. The same mapping applies in three places. The first is the switch in InitializeSymbolSourceRelatedControls. The second is the check that shows the difference indicator only for the config-file source. The third is the prompt that asks whether to delete the symbol information when switching from the config-file source to the online source. The comments there still mention INTERNAL and S7NETPLUS by their old names, so a reader has to map them mentally. I would consider updating them in a follow-up.

A test should check three things. First, the port cells show integer values and reject empty or non-numeric input. Second, changing PrimaryPortNum or BackupPortNum on a device updates the matching grid row. Third, each of the three symbol sources enables the same controls and uses the same transfer-button image as before. It should also confirm that switching from S7A_ConfigFile to PLC_Online still raises the delete prompt, while other transitions do not.